The quarter-strip check (four-division method) is incomplete. After the quarter-strip floor areas are rebuilt, nothing works out, per storey and per end strip, the required wall amount, the existing wall amount from the bearing walls in that strip, or their ratio. Those ratios are set only by radio-button handlers, so they depend on clicking through the UI, and the test suite lists them as unreachable. These figures should be produced whenever the quarter areas are rebuilt, using the same rules the rest of the check uses, so that they can be trusted and tested.

Today tcn clears the quarter-strip area tables and calls CalcJusokuMenseki, and that is the end of it. The strip floor areas exist, but nothing turns them into required wall, existing wall or a ratio. The test file's own header comment admits this: the quarter ratios are set only in radio handlers that dispatch on CallByName(sender, ml.kff), so no test can reach them. The calculation is tied to a UI event when it should follow from the data.

I could drive those radio handlers from a test. But they choose what to run through a name held in ml.kff, and what that name resolves to is unclear. A test built on that would pin down UI plumbing, not the rule. Instead I will add a routine, CalcJusokuKabe, and call it right after CalcJusokuMenseki in tcn. It will follow rules the code already states elsewhere. The area is formed as tgk forms the wall-ratio area. The required amount is area × JisinRyoku, rounded up to 0.01 as toz does it. Each bearing wall counts Fix(factor × length × 10) / 100, as tpb counts it. The ratio is existing / required, cut to 0.01, and it is 0 when nothing is required.

For each storey 1 to 3 and each side 0 to 3, the strip edges come from MaxWidthX1/X2 or MaxWidthY1/Y2. The quarter lines sit a quarter of the width in from each end. Sides 0 and 1 take Y walls (constant x) and sides 2 and 3 take X walls. A wall qualifies only if it is type 4, its storey column matches, and it is straight along the strip axis. Its position must be at or below the low quarter line, or at or above the high one, so a wall on the line counts. A side with equal widths counts no walls. The area starts from TakakuMenseki or JusokuTakakuMenseki depending on JusokuChk. It then adds the attic and balcony areas, plus the truncated TA1/TA2 extras on storeys 1 and 2. The direct entries replace the whole area when TyokuKaberituMensekiChk is set. I use the storey's own JisinRyoku, because the per-row SonotaJisinRyoku values have no source here.

Each strip keeps a KabeJusokuData list holding position, factor, length, amount and the wall element. I clear it on every run so stale rows never survive, and I cap it at 100 rows while the sum still takes in every wall. A reader finds the end of the list at the first zero factor.

Besides tcn and its doc comment, the test header must stop calling the quarter ratios unreachable. The radio handlers probably still write the same arrays, so I need to check that they agree with this routine or do not overwrite it afterward.

The test uses one storey of 8000 × 4000. That gives quarter lines at x 2000/6000 and y 1000/3000, and 8 m² of floor in each end strip. I add 1.2345 m² of balcony to the high-Y strip, which makes that strip 9.2345 m² and its requirement 138.5175, rounded up to 138.52. The other strips need 120. For walls: a factor-2, 3640 wall in the low-Y strip gives 728, and a factor-1, 910 wall on the quarter line gives 91, making 819. A factor-3 wall in the middle half must not count. A factor-1.5, 2000 wall at the high-X edge gives 300. The ratios are then 6.82, because 6.825 is cut, and 2.5. The test also checks the low-Y list rows and its zero-factor terminator. It clears the global tables and flags first so that earlier tests cannot leak in.